Two view tests each carry their own copy of the reflection code that finds the error panel's "Next" link and fires its OnClick handler. One copy uses short type names and the other uses fully qualified ones. Each test should do this in a single readable step, with no change in what the tests check.

Right now ErrorPanelsNextGoesToTheObjectWithTheError loops over the ErrorPanel's Controls, keeps the one whose Text is "Next" as a LinkLabel, and invokes Control.OnClick on it through reflection. A test in another file repeats that loop with fully qualified names for Siemens.EVDAVIO.Sicam.PSD.ErrorPanel and System.Reflection.BindingFlags, but invokes OnClick on each match directly. I want one static helper, ClickNextError, that takes the PSDConfig form, finds the ErrorPanel through Find, and clicks every control with the Text "Next". Both tests will call it. The other test's call to ClickNextError(form) will probably resolve only if its class is the same partial class or derives from this one, so I still need to check that.

I'm keeping the behaviour of invoking on each match. The old stored-variable version would have passed null to Invoke if no "Next" link was found, so I'm making sure the helper does nothing in that case rather than throw. The tests' assertions stay as they are: one error, the PowerSystemManager submanager, the "Alpha - Beta" selection, and the form not being disposed.